Component lookups in the skid-mark script are written in the old style: the script asks for a component by passing a Type object and then casts the result to CarDriver or BGSound. It repeats this every time it reaches the "forSound" object. The result is noisy. A wrong cast only fails at runtime. The code also doesn't match the lookups in the other gameplay and menu scripts, which are getting the same cleanup. I want every such lookup in this script written in the strongly typed form. Nothing the player sees or hears should change.

In Update, SkidMark reads the "MyCar1" name from PlayerPrefs and finds that GameObject. It fetches its CarDriver with GetComponent(typeof(CarDriver)) and an explicit cast. Each branch of the ground-hit logic then finds "forSound" and fetches BGSound the same way, before starting or stopping CarSkidMusic. That same cast-and-typeof pattern appears once for CarDriver and five times for BGSound.

Nothing is functionally broken. The untyped overload returns a Component, though, so the cast is there only to satisfy the compiler. If someone renames or swaps a type, the mistake is caught at runtime instead of at compile time. The generic GetComponent<T>() returns T directly. It reads better, and it is the form I'm using in PlayArea, CarDamage2, CarDriver, SelectTruck and S_Controller. I keep SkidMark in step with those so the project has one idiom.

I'm deliberately not restructuring anything here. Caching the BGSound reference, or hoisting the repeated Find("forSound") calls out of the branches, would be a reasonable follow-up. It would also change when the lookups happen and what happens if the object is missing, so I keep it out of a purely mechanical swap. Null behaviour stays the same as before. If "forSound" or the car object can't be found, the dereference fails exactly as it does now. If the component is absent, the generic call returns null just as the cast did.

No logic changes, so no new test is strictly needed. The check is that the project compiles and that skidding still behaves the same in play. When a rear wheel slips past the threshold, the skid mark and smoke turn on and the skid sound starts if it isn't already playing. In every other branch they turn off and the sound stops.